The element classes expose their core tree operations under short, meaningless method names: adding a child, applying the rendering context, setting parent, children, attributes, id, xref and href, and flagging a child as generated. Anyone extending or reading a layout element, such as the long-division element, has to guess what each call does. The wanted outcome is descriptive, self-explaining names for these operations across the element hierarchy, with exactly the same rendering behaviour as now.

In this long-division element, the sv override routes children. The first becomes the divisor and the second becomes the result. The result goes into the stack, which is then flagged through Hz(true), when longDivStyle is null, "lefttop" or "righttop". Otherwise it is added directly. Every later child goes into the stack. The hv override adds the paired symbols before delegating to the base. The addSymbol helper builds an operator, marks it with ax(true), and calls base.sv so that the symbol bypasses the divisor and result routing. None of these names tell a reader any of that.

I am renaming the base methods on MathMLElement (sv, tv, vv, xv, yv, Dv, Cv, Bv, hv and the others) and the generated-flag setter at their declarations. Then I am following every override and call site. A side-by-side alias is not a good option. The methods are virtual and subclasses override them, so an alias would split dispatch: a subclass overriding one name would be silently skipped by callers that use the other. Because overrides must match the base names, this file, the line-breaking, scaling, per-character and mfrac elements, and probably others all have to change in the same step, or the build breaks.

The delicate parts are the call targets. addSymbol and the stack's own insertion must keep calling the base implementation and not the override, or they would be taken as the divisor or the result. Tests should pin down these behaviours: which child ends up as divisor and result, the stack flag for each longDivStyle value, the symbols being marked as generated, and the empty mfrac still gaining its generated none child.